When a SQL exception is logged, the Class, State and HResult values look like hexadecimal because they start with "0x", but they are really decimal digits with a literal "x" placed among them. HResult values, which are usually negative, come out even stranger. These fields should show true, fixed-width hexadecimal so the logs can be read and matched against documented error codes.

The SqlException branch of the message builder formats Class and State with ToString("0x00") and HResult with ToString("0x0"). In .NET these are custom numeric format strings, not hex specifiers. The zeros are decimal digit placeholders and the "x" is just a literal character. So a Class of 16 prints as "0x16" even though its hex value is 0x10. A value with three decimal digits gets the "x" pushed into the middle of the number. HResult is usually negative, so it comes out as a minus sign followed by decimal digits with an "x" stuck in. Every one of these lines misleads anyone reading the log.

I am using the standard "X" specifier with a fixed width and adding the "0x" prefix myself. Class and State are bytes, so X2 always gives two digits. HResult is an int, so X8 gives all eight digits. For a negative value, X8 prints the two's-complement bit pattern, which is the form HRESULTs are normally written in. A test should check that a Class of 16 gives "0x10" and a State of 1 gives "0x01". It should also check that a negative HResult produces eight uppercase hex digits with no minus sign.